When a transfer plan is processed, the card balance is written before the plan's own update. If that plan update fails, the card keeps the new balance while the plan stays pending. The two should change together, or neither should change.

Right now SetTransProcess opens one engine from Current.CreateDataBase and writes the KaCardRecord change through it. Only after that does it call kbTrans.UpdateByPrimaryKey on the plan. The code already says so: if that last update affects no rows, the card balance stays changed and the plan stays Waiting. The cause is that the two writes are separate, with nothing tying them together. I could check the plan again before writing the card, but the plan can still vanish between the check and the write. A better fix is to wrap the engine in a Transaction, call BeginTransaction, and build both DALBase instances on it. I commit only when kbUpdated > 0, and every early return rolls back when the transaction is disposed.

The test needs to reproduce the failure on purpose. I can add an after-update trigger on kd002 that deletes the kd004 row for the same KID. That makes the card update succeed and the plan update then find no row. The test should assert that SetTransProcess returns false, that the card's CurrnetAmt stays at 8000, and that the plan is still Waiting.